The Titanic slot game's pay table comes up empty, because nothing loads the game's help art into it. Players should be able to page through the help pages from the asset map, in order and over the reel plate, so they can read the rules and pays.

Today this game class sets up celebrations and post-asset variables. It does not override InitPaycharts, so the paychart object only gets whatever the base class sets up. The Titanic asset map already holds the help art as pTextures_HelpPages, but nothing hands those textures to m_pPaychartObject. Other games in this batch add their own override, or, for the BladeHD jackpot games, share one in their base class. Some lay element textures over a background using coord rects, and some wrap AE compositions as sprites. Titanic's pages are whole, ready-made textures, so neither of those is needed here.

My plan is to override InitPaycharts, call base first so the paychart object exists, and then call AddPaychartPage for each texture in array order. I don't set a draw rect. I expect the base default covers the reel plate, but that still needs a check. A test should show that the pay table holds one page per help texture, sixteen by the asset map, in the same order.